The album search form is dead. None of its buttons or help buttons react. Enter in the year, artist and album fields does nothing. Double-clicking or pressing Enter on a result row does nothing, and the loading animation never moves. Opening the form does not prepare the objects that fetch a release and show the import form, so picking a result could not work even if it were wired. After a search with no result, the artist field should clear once on the next focus, but it never does. Failed lookups should also be reported to the log service. The form needs to work again from end to end.

The procedures in this file all have the usual event-handler signatures, but none of them has a Handles clause. Button5_Click_6, the help and close handlers, OkBouton_Click, the TextBoxAnnee, TextBoxArtiste and TextBoxAlbum handlers, PictureBox6Paint and the two DataGridView1 handlers are therefore ordinary methods that nothing calls. That is probably why the form looks lifeless: unless some AddHandler elsewhere connects them, which I still need to rule out, no click or key press reaches any of this code.

I'll attach each procedure with Handles rather than AddHandler calls in a constructor. Seq and Image are already declared Friend WithEvents, and I expect the designer declares the other controls the same way. Handles keeps each wiring next to the code it triggers. Some handlers serve more than one control. The procedure named Button5_Click actually opens help, so it handles ButtonAide and ButtonAide_TMDb. Button6_Click closes the form for both Button6 and Button8, and Button7 shows the same help topic. The confusing names stay as they are, since renaming them adds nothing. I need to confirm that ButtonAide, ButtonAide_TMDb, Button8 and the rest exist and are WithEvents, or the Handles clauses won't compile. I also have to check that no existing AddHandler remains, because that would make a handler fire twice.

Nothing in the form sets up its state at startup. dtods and FrmIMPORT_DSC are never created, so the grid double-click would reach Requete_finale_DISCOG and end in its Catch with "Recherche temporairement impossible". anim is never assigned, and nothing registers Animate with ImageAnimator, so the paint handler would have no frames to advance. A Load handler for MyBase will create a DTOD and an Importation and take anim from PictureBox6.Image. It will then start ImageAnimator.Animate with Animate as the callback and call the form's own Reset_Champs. This relies on the designer giving PictureBox6 an animated image, which I still need to check.

The clear-on-focus bug is a flag problem. TextBoxArtiste_GotFocus clears the fields only when routine_en_cours is False and AUTORISER_CLEAR_SUR_FOCUS is True. The two no-result paths set AUTORISER_CLEAR_SUR_FOCUS back to True and re-enable TextBoxEan, but routine_en_cours is apparently still True at that point, so the condition never holds. In both paths I'll reset routine_en_cours to False next to the other flag, before the focus moves, so any later GotFocus sees a consistent state. I'll also check whether other exit paths of the search leave the flag set.

Requete_finale_DISCOG reports a failed release fetch through EnvoyerPHP_EAN, which doesn't exist yet. I'll add it as a public method that passes the status on to Accueil.EnvoyerPHP2, with source and detail joined by a "|" into one string. Its summary says an unreachable log service is ignored. That is only true if EnvoyerPHP2 swallows its own failures, so I need to look at that.

Tests should pin down several behaviours. Each button does its job: search, help, or close for both close buttons. Enter in the year, artist or album field triggers OkBouton only while it is enabled, and the year field still accepts only digits and control keys. A double-click or Enter on a row selects only once per search, and Enter doesn't also move the grid. After the form loads, picking a row no longer ends in the fetch's Catch because of a missing object. After a no-result search, the next focus on the artist field clears the fields exactly once. A failed fetch sends "DSCOG" with the row number and FLAG_EVAL in the detail.